The curve point wrapper has no way to set or read back the two point features that define it, so callers cannot configure it from managed code as they can with the sibling constructs such as the maximum sphere. Its managed dispose path also calls a release routine that this class does not define, so the native curve point is never freed. I want public SetPointFeature1/GetPointFeature1 and SetPointFeature2/GetPointFeature2 that behave like the sibling setters and getters, and disposal that frees the native object exactly once with the same size it was allocated with.

Right now the curve point constructor allocates 0x198 bytes through Module1.@new, constructs in place with Module1.lob, and frees the block with Module1.delete at the same size only if construction fails. Compute goes through Module1.loc with an optional error queue and configuration. DisposeManaged calls this.nyk(), but nothing in this class defines nyk. So there is no working path that frees m_pCGDTCurvePoint, and the class exposes nothing for assigning its two point features.

For the features, I'll follow the pattern the maximum sphere is getting with SetFeature1. The setter first stores the managed GdtAppliedFeature in m_pGdtAppliedFeature1 or m_pGdtAppliedFeature2. Then, if the native pointer is still alive, it calls SetPointFeature1 or SetPointFeature2 on the native object. It passes the feature's native IGDTFeature pointer from Feature.GetNativePointer(), along with its ActualNominal cast to the native enum. I keep the managed reference, and don't try to rebuild one from the native side, because the native object only holds a raw IGDTFeature pointer. A wrapper can't be recovered from that. The getter just returns the stored field. I call the native member directly rather than adding another Module1 thunk like loc, because that matches the sibling classes and keeps the call readable.

There are three null cases. If the feature itself is null, the native side gets a null pointer and GDT_ACTUAL. If the feature is present but its Feature is null, the native side still gets a null pointer, but the caller's ActualNominal is kept. If m_pCGDTCurvePoint is already null, for example after dispose, the setter only records the managed reference and doesn't dereference anything. I should check that the fields m_pGdtAppliedFeature1 and m_pGdtAppliedFeature2 are declared with this type. The existing method that releases referenced features probably should clear them too, and that still needs a look.

For the release routine, I'll define nyk to check m_pCGDTCurvePoint for null and pass it to Module1.ReleaseObject with 0x198, then null the field. The size has to match the 0x198 used in the constructor and its failure path. I'll note that in a doc comment so a future change to one is matched in the others. Nulling the field makes a second dispose a no-op. It also stops Compute or the new setters from reaching freed memory through the native member call. I still need to confirm that Module1.ReleaseObject exists with this signature and that it runs the native destructor before freeing, rather than only deallocating.

While I'm in the file, I'll drop the redundant global::MidaVex.GdtAnalysis prefix on Module1 calls. The class already sits in namespace MidaVex.GdtAnalysis, so plain Module1 resolves to the same type. The global:: qualification on the GDTAnalysis native types stays, because that is what keeps them from being confused with names under MidaVex.GdtAnalysis. The mid point file is moving toward that same qualification. None of this changes behaviour in Compute, ToString or the constructor.

Tests should check several things:
- Each setter followed by its getter returns the same instance, and the two slots stay independent.
- Setting null, or a feature with a null Feature, doesn't throw.
- Disposing twice is harmless.
- A setter called after dispose only updates the managed field.
- If there is a native-side way to read the features back, Compute after setting both features should see them, and the ActualNominal value should carry through.